Several columns in the LINQ to SQL data classes are mapped as plain strings over NVarChar(MAX), even though they hold flags, counts and ordinals. In this entity, Pinned and TotalAllowedTickets are such strings. Callers have to parse text, invalid values slip through, and the mappings no longer match the database. The entity should expose Pinned as a required boolean and TotalAllowedTickets as an optional integer.

Right now the entity stores `_Pinned` and `_TotalAllowedTickets` as strings, and the mapping attributes declare DbType "NVarChar(MAX)". Any code that reads Pinned has to compare strings, and anything that uses the ticket limit has to parse it. Pinned is a yes/no flag, so I map it as `bool` with "Bit NOT NULL". TotalAllowedTickets is a limit that may be absent, so I map it as `System.Nullable<int>` with "Int". That matches how the neighbouring `TotalAllowedWeight` is already a nullable decimal. Other entities get the same treatment: day, week and order fields become ints, OrderNo becomes a nullable long, and SurchargeBuyOrSell becomes a nullable char.

Because Pinned is now NOT NULL, existing rows need a value, probably a default of false, and the schema has to change together with the mapping. Any text that cannot convert to an int needs cleaning first. Every caller that assigns or compares these properties as strings needs to be found and updated, including UI bindings. A test should load and save an entity with Pinned true and false, and with TotalAllowedTickets both null and set, and check the values round-trip.